The tutorial manager no longer keeps the webservice's list of running tutorials in step with quests. It checks for generic started/stopped/cancelled states that the quest channel probably no longer sends. Tutorials should be registered when their quest begins and deleted when it winds down, so resumed tutorials keep their start time.

The handler checks each quest event against ActionState.Stopped or ActionState.Cancelled to queue and request deletion and drop the quest from _activeQuests. It checks ActionState.Started to request an add. The state vocabulary is being reworked across the codebase. Build actions move to Finished and Ended, world items to TriggeredOn and TriggeredOff, and highlight triggers to Done. Quests probably now report STARTING, STOPPING and STOPPED, so the old comparisons would never match on this channel. I'll map deletion to STOPPED or STOPPING, and adding to STARTING. I'm reacting on STOPPING as well as STOPPED so removal isn't delayed until the final state. I'll leave the order of queueing before sending alone, because RemoveAnyCompletedTutorials depends on it.

One edge case is that a quest sending both STOPPING and STOPPED fires the delete path twice. _activeQuests.Remove is harmless on a missing item, but whether a repeated webservice delete is fine still needs a look. A test should check three things. A STARTING event requests an add. Either stopping state requests a delete and removes the quest. Other states do neither.